This partial class file still indents with tabs, unlike the rest of the code, which uses four spaces. The mixed style makes the file read inconsistently and muddies future changes with whitespace noise. Bring the file in line with the project's space indentation without changing how it behaves.

The method AddArrow on the MapController partial class looks up the map object named by arrowMap. If addArrow is false or the map is missing, it returns early. Otherwise it takes the child at arrowMapIndex and instantiates arrowPrefab at that tile's position and rotation, parented to the map's transform. All of that is correct. The only problem is that the body is indented with tabs while the project convention is probably four spaces. Editors that show tabs at a different width make it look misaligned, and diffs get cluttered.

I'm converting each tab level to four spaces and leaving every token untouched: the same guard, the same GetChild call and the same Instantiate arguments. There is nothing to test in terms of behaviour. The useful check is that a whitespace-insensitive comparison of the file comes out empty and that the project still compiles. The other files that change alongside this are probably getting the same normalisation, but I need to check them one by one.